The dictionary code has two faults. When it saves the dictionary as XML, the output file is closed only if the write succeeds, so a failed write leaves the file handle open. After trimming, the kept entries are renumbered from 0, but the dictionary's next-position counter keeps its old value. Entries added after a trim therefore get positions that do not follow on from the renumbered ones. Saving should always release the file, and a trimmed dictionary should keep assigning positions in sequence.

The save method builds a jdom Document from the root element and opens a FileOutputStream on dictionaryFileName. It then pretty-prints the document as UTF-8 through an XMLOutputter, logs a line, and closes the stream. The close is the last statement of the try. If output throws an IOException, control jumps to the catch, which hands the exception to ExceptionHandler, and the stream is never closed. I'll wrap everything after opening the stream in a try/finally that closes it. The existing IOException catch stays the outer handler, so an error from the write or from the close still goes to the same place. A using block isn't an option because this is a java.io stream and not an IDisposable. The fingerprinter's dictionary extraction has the same leak and needs the same fix. I'll also update the comment that says the stream is closed only on success.

Trimming copies entries whose counts fall inside min and max into a new HashMap and renumbers them with a local nextPosition that shadows the field. The field itself is never updated. After the map is swapped in, I'll assign the local value to this.nextPosition so the next added entry continues from the last kept index. I'll do that under lock(this), since the field is probably also changed under that lock wherever entries are added. That should be checked. The shadowing comment needs to say that the field now follows the kept entries. If no entries are kept, the counter drops to 0, which is correct for an empty dictionary.

For tests, I want to pin two things. First, after trimming, adding a word should give it the position equal to the number of kept entries. Second, the kept positions should run from 0 to count−1 with no gaps. The close on failure is harder to observe, but one possibility is to force an output failure and then check that the file can be deleted or reopened.